A printed picture does not always land where the preview shows it. When the picture is larger than the page in only one direction, the print centres it along the other direction and ignores where the user dragged it. The printout should match the preview.

Today the print handler decides each axis on its own. The picture size is the image size times `GetPrintRate()`. If that width is under `ViewRect.Width`, the picture is centred horizontally. If the height is under `ViewRect.Height`, it is centred vertically. Any axis that does not fit falls back to `PrintLeftMargin` or `PrintTopMargin`. The comment says this copies the preview. As I understand the preview, though, it only centres a picture that fits on the page as a whole. A larger picture stays where it was dragged. So a wide, short picture prints centred vertically, while the preview shows it at the dragged top offset. I still need to confirm the preview's rule in its own code.

I will compute one "fits" flag that needs both dimensions to be within the view. When it holds, I centre on both axes. Otherwise I use both margins. I am making the comparison inclusive, so a picture exactly the page size counts as fitting and is placed at zero, not at the dragged offset. A test should pin down a picture that overflows in one dimension only: its left and top must equal the print margins. A picture smaller in both dimensions must still be centred.